The alert rule service test covers create, update, get and delete, but it does not check two behaviours callers depend on. Updating a rule with a new set of conditions should replace the stored conditions, keeping each one once. A rule created after another is deleted should receive a fresh id. Without these checks, regressions in either could go unnoticed.

Today the test creates two rules, renames and disables one, checks that a bad id gives BadRequest on get and an unknown id gives NotFound on update, then deletes both and confirms the deleted one now returns NotFound. It never sends Configurations with an update, so it says nothing about whether conditions replace the old ones, are appended to them, or end up duplicated. It also never creates a rule after a delete, so id reuse is untested. I am adding the checks to this existing scenario rather than writing a new test, because the rules and the tag are already set up here.

For conditions, I update the failures rule with a single Include/Like condition on "Name" and assert that GetAlertRuleConfiguration returns exactly one entry with that property. Using Single() catches both duplication and leftover old conditions. For ids, I delete failures, create a new rule, and assert its id is greater than agents.Id. Agents is probably the highest id so far, but that is worth a quick check. I then delete the new rule so no data leaks into other tests. No production code changes are planned here; if the assertions fail, the service itself needs a look.